The terms-screen test in the Account jobs tests can miss the server's terms text. The label-collecting screen helper only reports labels that are visible at that moment. The test should find the expected bullet text whatever the label's visibility at check time, so the test stays reliable. A small screen helper that just wraps a page wait is also wanted gone.

Today `Screen.Labels` walks the element tree and only collects a `Label` when `IsVisible` is true and its text is non-empty. The terms test waits until some label contains the bullet line "•  Use the app for store work only.". It currently builds that string by replacing a tab with spaces at runtime, which is harder to read than writing the literal with two spaces. The visibility filter probably explains a failed match: the terms label may exist with the right text while `IsVisible` is still false during layout or loading. So I am dropping the visibility condition and keeping only the non-empty text check. Another option would be to also wait for visibility, but the test is about the text content, not layout.

There is a cost. Hidden labels now count too, so other callers of `Labels` may match text that is not on screen. I still need to check those callers. I am also inlining the one-line `Master` helper into `Menu` as a direct `WaitForPage<MasterPage>` call. Any other callers of `Screen.Master` will need the same change. The test should pin down that the terms bullet text is found and that the button still reads "Accept".